The stamina refill confirmation dialog has no test coverage. A single test should check the whole flow. The question text must appear in the window. Confirming with an affordable hard-currency cost must run the confirm action and send a refill request to the server. Confirming with an unaffordable cost must not run the action and must open the not-enough-resources window instead.

The current tests boot to the map and check that main frame buttons open their contents, but nothing exercises the question window for the stamina refill. That window gates a purchase. Whether confirm runs the callback or redirects to NotEnoughResourcesWindow probably depends on the player's hard currency compared with CostParam. I want to pin both branches in one test. It loops over a cost of 1, which a freshly booted account can probably pay, and 1000000, which it cannot. Each time it opens the window through WindowManager with Q_REFILL_STAMINA, asserts the label text, and invokes the "btnConfirm" CButton.

For each cost the test asserts that confirmed is true only when the cost is 1, and that the not-enough window is open only when it is not. After the loop it runs GameRun until the fake server has received "refill_stamina", which proves the request actually leaves the client. I'm relying on the starting balance being at least 1 hard currency. That needs a look at the boot fixture.